The sandbox's CommandoBo prefab is assembled entirely by hand: its ragdoll bodies, damage takers, info collider, enemy searcher, pathfinding, HP bar and labels, team markers, selection circle, blood pool, and the wiring of its damage processor and animal script. The piranha and spider builders already share one way of building these parts, so the commando can drift out of step with them unnoticed. The same repetition shows up wherever an end-battle button is made. The commando, and the sandbox's other hand-built humanoid, should be built with the same shared parts and wiring, laid out for a man's height, and keep behaving exactly as they do now.

Right now `registerCommandoBo` builds every part itself through private helpers. `commandoPart` makes a child at a local position, `commandoDamageTaker` makes a trigger box on FLESH_LAYER with a `DamageTaker` of resistance 1, and `commandoMarker` makes an inactive child. On top of that it sets dozens of fields on `Pathfinding`, `AnimalStats`, `TeamColourSetter`, `CommandoBoDamageProcessor` and `CommandoBo`: team 1, ENEMY_SEARCH idle, ground and block layer masks, red blood, the searcher, path finder and markers. `UnitPrefabs` already does all of this for the piranha and spider. The copies exist only because the commando needs different sizes and heights and has no skin.

So I want the shared builder to take a description of the layout rather than being fixed to the species' values. The defaults stay what the piranha and spider use today. The commando fills in its own values: an info box of 0.6×1.8×0.6 centred at −0.1, agent speed 5, min distance 2, stats at 2.2, a warning label named "Warning", team colours at 2, no skin, and the blood pool at the lower spine it passes in. The props bar default of 0.5 already matches. The shared part, body, joint and damage-taker helpers then replace the commando's private ones. Only `commandoBody` stays, as a thin wrapper that adds the box collider the ragdoll lands on. Wiring the processor and the animal script moves into shared calls as well. `UnitParts` has to become reachable from this class and carry the `AnimalPropsOverride`, because `CommandoBoFPS` still needs it.

I could keep the commando separate and just rename its helpers, but that leaves two places to update whenever a unit gains a common part. A subclass per species would be heavier than a layout object with defaults. Moving the commando onto the shared path also lets `using UnityEngine.AI` go, since the `NavMeshAgent` is then added elsewhere.

The edge cases are the values the commando set by hand that the shared code may set differently. I still need to check that the shared code gives `agentOffset` 1, searcher `detectionPeriod` 0.5 and `maxAttackHeightAdj` 5, the marker names Red through DarkBlue, and ANIMAL_LAYER on the info object. The commando's team, idle mode and ground masks must also come out the same. The commando used to set `bodies.animalScript` itself. The piranha and spider lose that line too, so the shared animal wiring probably sets it now. I have to make sure of that, or the ragdoll control loses its owner. Changing `skin` to `SkinnedMeshRenderer` should be harmless for species that have one, but it needs a look.

The same change touches GenericHuman in the maze part of the class, which now builds its bones, takers and common parts the same way. The end-battle buttons get a small helper that sets `endSandboxBattle`. It is used for the sandbox pop-ups and both maze finish buttons, so none of them can miss the reference.

A test should build CommandoBo and GenericHuman and check the result. It should confirm that every reference on the processor, the animal script and `CommandoBoFPS` is non-null. It should also check the collider size and centre, stats height, agent speed and minimum distance, the warning label name, blood pool position, team and idle mode against today's values. Piranha and spider prefabs should come out unchanged. Every end or finish button should hold the scene's `EndSandboxBattle`.